Calling DeleteChild(null) on this element is meant to delete all of its children, but it doesn't. Only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint all survive. Any cascade that passes null to wipe an element's subtree therefore leaves most of the subtree in place. A null argument should delete every child of the element. Deleting one specific child should behave as it does today. The same flaw exists in the sibling element classes, and they need the same behaviour.

Right now DeleteChild runs the argument through an if/else-if chain, and every condition begins with objectToBeDeleted == null. Null satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs and every later branch is skipped. The null checks in those branches never decide anything, and the comment above the chain describes exactly that. The cause is the else-if structure, not the conditions themselves. This matters because the element probably calls DeleteChild(null) on a child it is removing before flagging it IsDeleted. The sibling classes visibly do this, and this file still needs a look. Either way, that child's own children are mostly left attached.

I'll turn the chain into independent ifs so that null falls through every branch. To keep single-object deletion unchanged, each branch except the last returns early when the argument is non-null. I prefer this over a separate null path that clears each property by hand, because that would list every child twice and drift when a new one is added. Dropping the else without the guarded return would be wrong too: a non-null child would keep being compared against later properties for no reason. I'll replace the stale comment.

One edge needs checking. ShortNameFragments.DeleteChild and Annotations.DeleteChild now both receive null, so I should confirm the collection version clears everything. The sibling classes with the same chain change in the same way, including the one that already had plain returns.

Tests should pin down three things. After DeleteChild(null), every property is null and both collections are empty. Deleting just LongName leaves the other children intact. Deleting one annotation removes only that annotation.